The disk choice radio buttons only pick up the theme's text colour. Everything else the app's theme gives ordinary radio buttons is missing, so they look out of place next to the other themed controls. They should match themed radio buttons, while keeping their extra padding and top-aligned content for the disk details.

The resources setup gives each control type a keyed style that binds Foreground to the "Text" resource. It then builds the "Choice" style as a fresh Style for RadioButton, and that style copies only the Foreground setter before adding its own Padding and VerticalContentAlignment. Because it has no BasedOn, anything else set on the resource keyed by typeof(RadioButton), now or later, never reaches the disk choices. That mismatch is the cause. I could keep copying setters one at a time, but that would drift again. Instead I construct the style with BasedOn set to r[typeof(RadioButton)], and drop the duplicated Foreground setter since it is inherited.

The type style has to exist by the time this runs. The earlier loop probably adds it when it is missing, but I still need to check that RadioButton is in that loop's list. Otherwise the cast is null, and BasedOn just becomes null, which would leave the disk choices without the theme's text colour. A test should check that Choice.BasedOn is the RadioButton style and that its Padding of 8,0,0,0 and its Top alignment still apply.